In the code rule summary, a rule can appear twice when it meets the earlier filter and also has a remediation cost above zero. Separately, running a macro on a selected rule that has no match in the summary list fails. Each rule should be listed once, and the macro action should do nothing instead of failing.

When building CodeRuleSummaryList, the code adds ruleSummary under a preceding condition. It then checks IsRemediationCostResult together with RemediationCost > 0 as an independent if, so a summary that satisfies both is added twice. Changing the second check to an else-if makes the branches mutually exclusive, so each summary is added at most once. I prefer this to deduplicating the list afterwards because the only source of duplicates is the overlapping conditions. A test should feed a summary that meets both conditions and assert that it appears exactly once, while summaries that meet only one condition are still added.

In the macro path, ruleForMacroExecution comes from FirstOrDefault on summaryList, matching on selectedRuleSummary.CodeRule.Name. When no name matches, it is null, and the code still adds it to veItemMacroUI.Children and goes on to build the cloned parent. Returning early keeps a null child out of the macro tree. The return probably has to come before the clone work so that nothing is left half-built. selectedRuleSummary itself could also be null if nothing is selected, and that still needs a look. A test should pin down that a selection with no matching name leaves Children unchanged and does not throw.